Contact detection misses tangencies on arcs that span 0 degrees, for example an arc running from -90 to 90 degrees. A touching line or arc at the 0-degree point is reported as no contact. Such contacts should be found, with the reported parameter falling inside the arc's own range.

In the contact tool, each case (a curve against a circle, a line against an arc, an arc against an arc) projects a point onto the arc with GeomAPI_ProjectPointOnCurve. It then accepts the contact only if LowerDistanceParameter lies strictly between FirstParameter + m_Tolerance and LastParameter - m_Tolerance. For a circle, that parameter probably comes back in [0, 2π). An arc from -90 to 90 degrees probably has a range of roughly [3π/2, 5π/2]. A contact at angle 0 therefore projects to 0, falls below FirstParameter, and is rejected. I plan to add whole turns of 2π while the parameter sits below FirstParameter, in each of those places. I am not reworking the range test itself. In the general-curve branch, the shift applies only when the curve type is GeomAbs_Circle, so other curve types are left alone.

The tests should check that the reported parameter is shifted too, not just the true/false result. I will use an arc from -90 to 90 degrees. Against another arc tangent at (5,0), Parameter1 should be 2π and Parameter2 π. A vertical line x=5 and a horizontal line starting at (5,0) should both give Parameter2 of 2π.